The job editor code carries local variables that are assigned once and read only once, or not at all: the yes/no dialog result, the changed-steps message, and a job name read before the load. The grid double-click handlers in the steps and schedule views do the same with row handles. This clutter should go, with behaviour unchanged, so the code reads more directly and is easier to maintain.

Before quitting, the code puts the result of MsgBox.ShowQuestionYesNo into dr, then compares it with DialogResult.Yes. When m_job.Chsteps_names is not empty, it builds mess from the msgChSTDB strings and then copies it into m_err_mes. In both cases I can use the expression directly. The reload method reads this.m_job.Name into jobName before the try block. I believe nothing reads it, but I need to confirm that before I drop it. I also want to check that the Name getter does nothing more than return a value. If m_job can be null, that read would fault outside the try, and without it the fault moves to the first m_job access inside it.

The grid handlers in the other views copy m_hInfo.RowHandle into a local and only test it for >= 0, so I compare the property directly. I keep the existing checks as they are: a hit test first, then opening the focused row. This is purely a tidy-up, so no new test applies. Confirming that the quit prompt, the changed-steps message and row-only double-click still behave the same is enough.